Three problems in the charting form. When I pick a bar width for the single block chart, it applies at once, but the next redraw (for example after changing the product selection) puts the bars back to the default width. Check All and Uncheck All leave the chart out of step with the boxes: the chart is rebuilt before each item's check state is forced, so the last state is not reflected. The window message that saves the settings file is also swallowed instead of getting its normal handling. The chosen width should last across redraws, the chart should match the checkboxes, and the message should be handled as usual.

I start with the width handlers. Each one checks that exactly one chart is shown and that its exact type is ComboBlockChart, so subclasses do not match. It then sets chart.BlockWidth to 2, 4, 6, 8 or 10 and repaints. The redraw path does not read the chart's BlockWidth, though. It takes the width from currentBarChartWidth, and uses 6 when that field is not above zero. Since no handler writes that field, a chosen width only lasts until something rebuilds the chart. Then it drops back to whatever the field held, usually the default 6.

I could change the redraw to read the width from the existing chart. That breaks down when the redraw makes a new chart object or there is no chart yet, and it would mean changing the rebuild logic I am not trying to touch. The smaller fix is for each handler to also store its width in currentBarChartWidth. The field then stays the one source for redraws, and BlockWidth is still set directly so the repaint right away shows the new width. I will also reword the comment above these handlers, which currently says the width goes to the current chart only.

Next, Check All and Uncheck All. For each item (Uncheck All only visits items that are checked), the loop sets SelectedIndex. This may fire chkLstProduct_SelectedIndexChanged and toggle the item. The loop then calls the handler directly. That call finds prevSelectedIndex equal to i, so it does not toggle again. It rebuilds selectIDMap and redraws. Only after that does the loop detach the handler, force the check state with SetItemChecked, and reattach it. So the rebuild and redraw run against the state before the force. If the selection event toggled the item the wrong way, or did not fire at all, selectIDMap and the chart are one step behind the boxes. After the final item nothing corrects it.

The fix is to move the direct call to after the detach, force and reattach. It still runs when prevSelectedIndex equals i, so it should still skip the toggle. It still rebuilds and redraws, but now from the final state. I keep the detach around SetItemChecked so forcing the state does not trigger a second handler run. The redraw still happens once per item; that cost stays the same and is not what I am fixing. I also need to update the comments on both methods to describe the new order: select, force the state, then call.

The third fix is in WndProc. One case writes the settings file, catches any exception, closes the writer, and then breaks without calling base.WndProc. This probably swallows a message the form needs, likely one tied to closing or shutting down, since that is when settings get saved. I will call base.WndProc(ref msg) at the end of that case, after the try/catch, so the save still runs first. I should check that the default branch already passes other messages to the base, and that no other case swallows a message the same way. The FeedstockRanging form gets the same change in its own WndProc.

For tests: after Check All, every item should be checked and selectIDMap should hold every item's ID. After Uncheck All, nothing should be checked and the map should be empty. This should hold whether or not setting SelectedIndex fires the handler. For width, choose a width, force a redraw by changing the selection, and confirm the bars keep that width instead of going back to 6. For WndProc, confirm the settings file is still written and the form still handles the message normally, for example by closing properly.